When versions are copied or merged into another web, the Author and Editor on each replayed version should be the user who made that source version, resolved as a user of the destination web. Today they are set straight from the source version's creator object, so authorship can come out wrong.

Right now the version replay loop sets destItemCopy["Author"] and ["Editor"] straight to v.CreatedBy, which is a user object belonging to the source site. The destination item sits in destsubWeb, and a user lookup field there expects a principal from that web. A source-side object probably does not map to the right person in the destination site collection, or may not exist there at all. The fix is to take the login name from v.CreatedBy.User.LoginName and pass it to destsubWeb.EnsureUser. That resolves the user in the destination, adding them if needed, so the credit stays with the real person.

I could match users by display name or numeric ID instead, but IDs differ across site collections, and the login name is the stable key. The same pattern shows up in the merge and history-copy routines and in another replay loop, and each uses its own web object (CurrentWeb, currentweb, Web), so I fix them all the same way. One edge case: a creator whose login can no longer be resolved, such as a deleted account, will make EnsureUser throw. That still needs a look. A test should copy versions made by a user who is absent from the destination, then assert that Author and Editor name that user on every version.